The CbmNet parameter-block parser skips every data buffer under 8 bytes, even though a smaller one can still carry a readable first code. A buffer that lacks the 0xFFFF terminator makes the scan read past the end of the data. Short buffers should be parsed, and unterminated buffers should stop cleanly.

Right now the parser returns early whenever `_baData.Length` is below 8. The comment says that check only exists so the first code can be read, so 8 is stricter than it needs to be. Small buffers are thrown away without being looked at. I'm lowering the minimum to 4, which still leaves room for that first read.

The other problem is the scan loop. It only stops when `code` equals 0xffff. The comment above it already promises the scan also stops when no full entry remains, but no condition does that. Each entry is a two-byte code followed by a four-byte float, 6 bytes in all. So I'm adding `index + 6 <= len` to the loop condition alongside the terminator test. That is probably tidier than checking bounds inside the body, where the code and float reads happen in separate places. I still need to confirm that `index` points at the start of the current entry at the top of each pass. If it does, the bound is exact. If it points somewhere else, the offset is wrong.

Tests should cover:
- a 4-byte buffer holding only the terminator, which should be accepted;
- a buffer whose last entry is cut short, which should stop without reading out of range;
- a buffer with no terminator that ends exactly on an entry boundary;
- an ordinary terminated buffer, which should still fill every parameter below `MAX_PARAM`.